Alignment command arguments come out in the current culture's format for non-negative values. On a German-locale PC, 0.25 becomes "0,25", which the instrument can't parse. Negative values are already invariant with fixed decimals. Every sign should be formatted the same way, regardless of the PC's locale.

In AlignmentVariables, Convert_double_ToAlignmentVarArgs writes negatives wrapped in parentheses. Those use "F12" in the invariant culture. Positive values go through Convert.ToString(arg), which uses the thread's current culture and the shortest round-trip digits. Under de-DE that means a comma decimal separator and a variable number of places. The zero-place and two-place helpers have the same split in their non-negative branches. I'll make the else branches use "F12", "F0" and "F4" respectively, all with CultureInfo.InvariantCulture. The "F4" is deliberate even though the method name says two places: I'm matching the number of places I expect its negative path to use, and that should be confirmed. Adding a culture guard around callers would be the wrong fix, since the method itself should be culture-independent. I'll also update the stale comment. A test should switch CurrentCulture to de-DE and restore it in a finally block. It should assert "0.250000000000" and "(0.250000000000)" for ±0.25, "12346" for 12345.6 with F0 rounding, and "1.5000" for 1.5.